When a link attempt finishes after an UnLink, an online reset, or a newer Link has already replaced the session, the freshly obtained id is released. That release happens while the HTTP lock is still held, so a network call runs under the lock and blocks other paths that need it, and can deadlock. The release should happen without holding that lock. The newer session must stay untouched.

Today, after the id request returns, the code takes iInHttp and checks whether the attempt is stale: the object is disposed, iSession no longer matches lSnapshot, or iHttp is no longer the same client as lHttp. If it is stale, it calls onConsole and resignOnline(lHttp, lId) inside the lock and returns null. resignOnline probably does an HTTP call to release the id. Doing that under iInHttp keeps every other path that locks iInHttp waiting for the length of a network round trip. If resignOnline, or a callback such as onConsole, tries to take the lock again on another thread, it can deadlock.

I'll work out the stale flag inside the lock. Only when the attempt is not stale do I install iId, set iIsReady and isOnline, and dispose iWake. The console message and resignOnline then run after the lock is released. The decision still uses a consistent snapshot of the state, and release is still done with the client that obtained the id, so the newer session is not touched.

A test should make a Link go stale while the request is in flight. It should then check two things. First, the id is released through the old client without iInHttp held. Second, iId, isOnline and iWake of the newer session are unchanged.